When an army raids a city whose field lookup turns up no defenders, the raid is treated as plundering an undefended city. This happens even when armies are actually stationed in that city. Stationed city garrisons should be found and fought, so that cities with real residents are not plundered for free.

Today the field-without-city branch is guarded by its own check on isExistFight and HasBuildCity. It is written as a separate if right after the preceding block, not as an else of it. Further down, when isLoadResidenceArmy is true, an empty tArmyList goes straight to the undefended-city plunder path, with morale and complaint changes. For a city target, though, tArmyList may still hold only whatever the earlier field lookup produced, which is probably nothing. So armies residing in the city itself are never consulted. I'll fall back to ArmyManager.Instance.GetCityResidenceArmyList(targetCityInfo) only when the list is still empty. That way anything already found is kept, and the city's garrison is loaded before the plunder decision.

I'll also turn the field-without-city check into an else-if of the preceding branch and drop the redundant isExistFight test. I should confirm that the preceding branch is the one that sets isExistFight, so this stays equivalent. A test should cover a city with stationed armies but no field residents: it should fight, not plunder. It should also check that a truly empty city still plunders, and that a field with zero population still skips the lookup.